The MySQL/MariaDB source needs to read query results from the mysql command-line client as typed records. Today CommandHandler can only return a command's console output as raw lines or as one string, so every caller would have to pick apart text by hand. The client can emit XML (rows of named fields, as with --xml), and callers want each row mapped onto an object by field name. NULL values should be left unset rather than failing the parse.

CommandHandler has LoadConsoleOutputAsync and LoadConsoleOutputAsStringAsync, which run a command and hand back its console output as lines or as text joined with Environment.NewLine. Nothing turns that text into structured data. The new MySQL work (version lookups, binary log positions and the like) probably needs a small query result as an object. Scraping tab-separated output would break on values that contain tabs or newlines. The XML form of mysql --xml is unambiguous: row elements holding field elements with a name attribute. NULL is marked with a nil attribute.

I'll add a generic EnumerateXmlOutputAsync<T> next to the other loaders. It takes the whole output from LoadConsoleOutputAsStringAsync, parses it with XDocument, and yields one new T per row element. Each field is matched by reflection to a public instance property of the same name, ignoring case, since MySQL column names don't follow C# casing. Fields with no matching property are skipped. So are fields carrying a nil attribute, which I check by local name because the attribute sits in the xsi namespace. Values go through Convert.ChangeType with InvariantCulture, using the underlying type of nullable properties so that long? and similar work. The method returns IAsyncEnumerable and uses EnumeratorCancellation so the token flows through.

I'm not writing a general mapper or pulling in a library. The outputs are small, and reflection keeps callers to a plain class with a parameterless constructor. Tests should cover case-insensitive matching, nil fields staying null or default, nullable numeric conversion, unknown fields being ignored, and one item per row.